The WAV file the app writes while recording declares 24 kHz stereo, but its data is the Z tone as mono floats at 48 kHz. Other players read it wrongly. The header should state one channel at 48 kHz so the file plays and analyses correctly.

Today the app-screen test reads the recorded WAV only as raw floats after a 46-byte header. It checks that there are at least 24000 samples and that the second half has an RMS near 1 g. It never looks at the format fields, and its comment even calls the data 24 kHz stereo. A 24 kHz stereo header has the same byte rate as 48 kHz mono, so nothing looks odd by size and the float check passes. The rate the writer puts in the header probably comes from resampler state that is shared rather than per instance. So one resampler set to another output rate can leak into another. That is why I want each resampler instance to keep its own rate instead of patching the value at the writer.

Besides fixing the header fields, I correct the comment in the test. I also assert the channel count, the 16-bit field at offset 22, and the sample rate, the 32-bit field at offset 24, as (1, 48000). The existing length and RMS checks stay as they are. A separate test should build a 44800 Hz resampler and a 48000 Hz resampler side by side. It should check that each yields its own output length from the same input, to catch any shared state coming back.